Some local variable names in the data layer are misspelled or misleading. "categorCards" is truncated and "unkategorizedCategoryCard" is misspelled, which makes the code harder to read and search. Similar naming problems appear elsewhere in the library. These variables should have correct, descriptive names. Behaviour must not change.

In the export routine, the list of category–card link strings is named categorCards. It collects "category name, newline, card name" entries for each exported category and gets serialized between the "---" separators. In the card-adding method, the default link to the user's Uncategorized category sits in unkategorizedCategoryCard. Both names are typos. I'm renaming them to categoriesCards, which matches the existing _categoriesCards field, and to uncategorizedCategoryCard, which matches CurrentUser.Uncategorized. Both are locals, so the rename touches nothing outside their methods and leaves the serialized output and the SaveChanges flow as they are.

I'm doing the same cleanup elsewhere in the library. The receivers compute a value called dataEnd that is really the length passed to Substring, so it becomes dataLength. In the view model, a PascalCase local named OwnCollection becomes ownCollection. No test needs new assertions. Existing export and add-card behaviour should be unchanged, and a clean build should confirm that every reference was updated.